The Tabellenmischer test sets up the firm's chart by deleting every u_irw_BeraterProgrammDaten row for MdtId 0 and inserting its own. It never puts anything back. After one run the shared database has lost the firm's real programme data and keeps the test's made-up row, with whatever account length that case used. Any later test that reads the firm's row then sees different data depending on run order. The test should leave the firm's row exactly as it found it, including when the mixer call throws.

Today the setup SQL removes the MdtId 9162 rows from u_dzs_MdtIdTab and u_irw_VerwaltSKI. It also deletes the MdtId 0 row from u_irw_BeraterProgrammDaten outright. It then inserts a fresh MdtId 0 row whose LaengeSachKtoNr comes from the theory's kanzleiKontolaenge. Nothing runs after MischeBuchungstabellenPro, so the firm's original row is destroyed and the test row stays behind. The 9162 rows are probably less of a problem, because each run deletes them first and they belong to a test client. MdtId 0 is the firm itself, and other tests may rely on it.

I want to save and restore the firm's row without copying its columns into the test. The simplest way is to park it under a key nobody uses. Before inserting, I update the MdtId 0 row to -9162. I first clear any -9162 row that an earlier interrupted run left behind, otherwise the update could collide. Afterwards I delete the test's MdtId 0 row and update -9162 back to 0. Reading the row into memory and re-inserting it would also work, but it means knowing every column, while renaming the key keeps the row as it was. The restore goes in a finally block around the service call so a throwing mixer still leaves the table clean. The assertions on result run after the restore, which is fine because result is already captured. If no MdtId 0 row existed beforehand, both updates simply touch nothing, and the cleanup still removes the test row.

The assertions stay the same: the error count per theory case and message id 00220. A useful check is that running the theory twice in a row, or together with other tests that read the firm's data, gives the same results. That shows the row comes back intact.